The bouncing effect in TopEffect does not stay above its lower bounce line. It reverses vertical direction at a quarter of the screen's lower bound, but it can still be drawn below that line, down to the full bottom edge. It should stay at or above the line where it bounces.

Right now the update logic flips VY when Y drops below min.y / 4f or rises above max.y, and then calls ClampScreen. ClampScreen clamps the transform's y between min.y and max.y, so when the object crosses the lower bounce line it is not moved at all. Only its velocity turns around. An object that has already gone some way past the line stays there. If a frame's step leaves it still below the line, the next check flips VY again, and it can probably jitter or sink toward the real bottom edge. The existing comment even notes that only the velocity flip acts at that line.

The simplest consistent fix is to make ClampScreen use the same lower limit as the bounce test, min.y / 4f, so the flip and the clamp agree. Then an object below the line is set back onto it and moves upward cleanly. I'm not moving the bounce test down to min.y, because the higher lower line is the intended behaviour. The x clamp and the top limit stay as they are.

ClampScreen is probably called from other places too, and those callers will now also clamp to the quarter line, so they still need a look. The stale comment gets rewritten. A test should place the object below min.y / 4f moving downward, then assert that after one update y equals min.y / 4f and VY is positive.